The command screens and their views use step names that the command-step enumeration does not define yet, such as steps for interrogating, waiting, finding the vehicle, retrying and errors, plus alternative names for turning on and off or blocking. These screens must compile, and each alternative name must mean the same step the services report.

CommandStep currently ends at NotAllowedSpeed. Off, On, TurningOff, NotOff, TurningOn and NotOn are already in it. The screens name some steps with words the enum lacks. Some of those are new steps: Interrogate, LocationMethod, MessageType, BlockVehicle, Wait, FindVehicle, RetryService and Error. Others are just different names for existing steps: TurnOnVehicle is TurningOn and Blocked is NotOn. I could add a separate enum and translate between the two, but aliasing inside the same enum keeps one value per step, so comparisons between what a service sets and what a view checks work directly.

I append the new steps after NotAllowedSpeed so existing numeric values don't shift. Aliases have caveats. A switch cannot use two names of one value as case labels. ToString on an aliased value may return either name, so anything that shows or stores names needs a look. CommandModel.CommandType gets the same aliasing treatment. A test should assert that each alias equals its base value, for example TurningOn equals TurnOnVehicle.